The drag-and-drop reordering in this data grid view misbehaves in several ways. A view that gets loaded more than once reacts to each model change several times. Pressing on a row that is not the selected one and dragging it moves the selected row instead of the pressed one. Dragging data that is not a segment over the grid still draws row markers. Moving the drag off the rows leaves a stale row border behind. Hovering over text inside a cell can fail to find the row. Dragging should move exactly the row that was grabbed, and the visual feedback should stay correct.

Today OnLoaded adds Model_OnPropertyChanged to ViewModel.Model.PropertyChanged each time Loaded fires, and nothing ever removes it. Loaded can fire again when the view is re-parented or a tab is revisited, so the handler ends up attached several times. The simplest fix is to unsubscribe right before subscribing. Removing a handler that was never added does nothing, so the first load is fine. I'd rather not add an Unloaded handler, because the view would then have to resubscribe carefully on the next load anyway.

In the preview mouse-down handler, _originalIndex comes from SelectedIndex, and the preview phase runs before the click changes the selection. When the pressed row differs from the current selection, the drag moves the wrong row. I'll hit-test the press position with TryFindFromPoint and use the pressed row's GetIndex(). I'll keep SelectedIndex as the fallback when the point isn't over a row, for example a header or empty space, so that case behaves as it does now.

In the drag-over handler, Effects is set to None for foreign data, but the code goes on to draw markers anyway. I'll return early when "segmentFormat" is absent. When no row is under the cursor, _previousRow keeps its border, so I'll reset its BorderThickness to zero before returning. The rest of the marker logic doesn't change. Whether drop and drag-leave clear _previousRow the same way probably still needs a look.

FindAncestor calls VisualTreeHelper.GetParent on every node. When the OriginalSource is a Run or other content element inside a TextBlock, that call fails because the node isn't a Visual, so the row lookup can't succeed. I'll walk the visual tree for Visual or Visual3D nodes and fall back to LogicalTreeHelper otherwise. Tests should check that a view loaded twice handles each model change once, that dragging a non-selected row moves that row, that non-segment data draws no markers, that leaving the rows clears the border, and that hovering over inline text still finds the row.